The run tests collect the special pickups (the Task squid, the ad squid and the revive band) by dropping them directly onto the squid. That skips how the game really places them. The game puts them on the top wall, and the squid only picks them up when it bounces there. The tests should collect these pickups the same way a player would, so that they check the real collision path.

Today the special-pickup tests call Touch on specialReward, specialVid and specialBandage, which puts the pickup on the squid. Movement's spawner does something else: it sets these pickups at y 4 on the top wall. A player only gets one when the squid turns at the top. So the tests never check that a squid bouncing there actually overlaps the pickup. I want a small helper that sets the pickup at the squid's current x and y 4, activates it, and waits about 1.2 seconds so the squid can rise and bounce before the asserts run. I keep Touch where a pickup is only a precondition, such as the second specialReward in the achievement test.

The scene fixture also has to change. With a 0.8 box centred at 4, the pickup only reaches down to 3.6. The squid turns somewhere above upperLimit - 0.8, so contact at the top may not happen. Making the boxes 1.6 tall brings them down to 3.2, which should be below the squid's top at the turn. The tests should still pin the effects: the achievement count going from 0/1 to 1/1, and the revive band making reviveButton2 and sureOrNot2 active after End. If 1.2 seconds turns out to be too short for a slow climb, the waits will need another look.